When products are picked quickly on the operation screen, an earlier lookup can come back after a later one and replace the current product with the wrong one. The same kind of race affects resource, container, purchase and sale picks on the other operation screens. A pick whose data has not loaded yet can still be added as a line. Separately, if the warehouse list fails to load, the screen should just offer no warehouses rather than failing. The aim is that added lines always match the picked item and that a slow or failed lookup cannot corrupt the operation.

Every set of IdProducto starts LoadProducto, which is async void, including the null set that ResetData makes. LoadProducto awaits GetProducto and then writes CurrentProducto unconditionally. So when two requests overlap, whichever finishes last wins, even if it belongs to an earlier pick. I plan to capture IdProducto before the await and assign CurrentProducto only if IdProducto still equals that value afterwards. I prefer this to cancelling the earlier request: it is small, it needs no cancellation support from the web service, and the resource and purchase loaders on the other screens can use the same pattern. A stale reply is simply dropped. The busy overlay is still handled by the existing finally block.

AddOperacionItemAsync currently checks only HayRecurso, which looks at the id and not the loaded entity. A picked product whose reply has not arrived, or whose reply was just dropped, would reach ConvertRecurso with a null CurrentProducto. I will add a null check on CurrentProducto both where the tentative line goes into Lista and in the refusal condition. That way the placeholder added to Lista is still removed, and the user gets the same RecursoRepetido message. The sibling screens get the same null check on CurrentRecurso, CurrentEnvase, CurrentCompraX and CurrentVentaX.

For the warehouses, the comment says any failure propagates to SetDefaultValues. I will use a null-conditional on ToList so that AlmacenEntityList ends up null instead of throwing, and the finally block still hides the overlay. I should still check that everything reading AlmacenEntityList accepts null.

Tests should cover three things. First, a slow first GetProducto that resolves after a second one must leave CurrentProducto on the second product. Second, adding a line while CurrentProducto is null must show RecursoRepetido and leave Lista unchanged. Third, a null from GetAllAlmacenes must not throw.